The bank file export has two faults in the per-due-date loop. When a due date's ABI/CAB cannot be resolved, the bank is treated as domestic ("DO") with a warning, but the SWIFT code left over from an earlier due date can still be used for this one. Also, the customer name, address and city in the " P5" record are written exactly as stored, so accented or other special characters can reach the fixed-width file and the bank may reject it. Both should be fixed.

In the loop over rScad, each due date looks up its bank through tabcab. If a row is found, strSwift is read from AbcSwift and the stato is worked out from abcstato. If no row is found, only strStatobanc is set to "DO" and a warning goes into strErr. strSwift is never touched on that path, so it keeps whatever the previous due date put there. A foreign BIC can then be attached to a bank we just declared domestic. The fix is to clear strSwift to "" in that branch as well, so the no-bank path has a consistent state. I still need to check where strSwift is read further down to confirm that an empty value is handled there.

The " P5" record builds the counterpart description from an_descr1 joined with an_descr2, then an_indir and an_citta. These are cut to 35, 35 and 32 characters. The raw text from the customer master can contain characters that are not allowed in the ABI flat file. The project already has ConvStrFileAbi for this, and the MAV export has the same issue (it now writes "RIF.N." instead of "RIF.N°"), so I reuse that helper rather than add a new filter. For the description I apply it to the already joined text, not to each part on its own.

The order matters. The conversion has to run before the Space padding and the Left cut. If it runs after, and a character is replaced by more than one character, the field width can change and every following column in the record shifts. Converting first keeps each field at exactly 35, 35 and 32 characters.

A test should feed names with accented letters and check that the " P5" line has a fixed length and contains no disallowed characters. A second test should put a due date with a known foreign bank first, followed by one with no ABI/CAB, and check that the second one has an empty SWIFT.